The object dump prints each transform's rotation from a hand-written quaternion-to-Euler conversion. That conversion can disagree with the angles Unity itself reports, especially when an object faces almost straight up or down, so the numbers don't match what people see in the editor. The food spawner has a related problem: it passes the spawner's quaternion z component to Quaternion.Euler as if it were a roll angle in degrees, so spawned food never really inherits the spawner's roll. Both places should use Unity's own Euler angles. The dump should still show values rounded to three places and wrapped into 0 to 360.

The dump currently takes t.rotation and rebuilds Euler angles itself. It computes sinX and the m10/m11 terms, and when cosX falls below 1e-3 it switches to a special case that puts the whole vertical turn into yaw and reports zero roll. Degrees then rounds to three places and wraps into 0 to 360. This tries to copy Unity's z-x-y convention, but Unity already exposes that result as Transform.eulerAngles. Any mismatch in the threshold or in the near-vertical handling makes the output drift from what the inspector shows. Keeping our own formula means we would have to prove it matches Unity everywhere, which we have no good reason to attempt.

So I'll pass t.eulerAngles into the helper and cut it down to rounding and wrapping each component. eulerAngles is world space, like t.rotation, so the output still describes the same rotation. The rounding helper now takes degrees instead of radians. The expression (Math.Round(x, 3) % 360 + 360) % 360 still folds a value that rounds to 360 back to 0, and turns small negatives into values just under 360, so the output range stays the same.

The same confusion shows up in YukkuriFood. It passes transform.rotation.z, a raw quaternion component between -1 and 1, as the roll argument to Quaternion.Euler. That is why the roll has almost no effect. All six spawn sites, locked and unlocked, should use transform.eulerAngles.z, and the misleading comment needs rewriting. Other callers of the removed Euler(Quaternion) probably don't exist, but I still need to check.

For tests, I'd check three things. First, the dump of an object rotated with Quaternion.Euler(a, b, c) prints eulerAngles rounded to three places. Second, a near-vertical pitch prints what Unity reports. Third, food spawned under a rolled spawner has the same world z angle as the spawner.